When a book is copied, its sheets lose their grid dimensions, and each tile on those sheets loses its height, width and product. Only the tile positions survive. A copied book should reproduce its pages' layout and contents, so users don't have to rebuild them by hand.

Right now `SheetItem.CopySheetItem` copies only `ColNumber` and `RowNumber`, and its comment says just the grid position is copied. `Sheet.CopySheet` copies `description`, `Seq`, `showIt` and `Title` but not `Rows` or `Cols`. So a copied sheet comes out with default dimensions, and its tiles keep their positions but have default size and no product. The fix is to add `Height`, `Width` and `ProductGid` to the tile copy and `Rows` and `Cols` to the sheet copy, and update the comment to match. Doing it inside these copy methods covers every caller. I should still check that the book-copy path goes through `CopySheet` and `CopySheetItem`.

`ProductGid` is probably a plain Guid reference, so copying the value shares the product rather than duplicating it, which is what we want. The test should build a book with one sheet that has non-default `Rows` and `Cols` and one tile with a distinct position, size and product. It should copy the book with `CopyBook` and then assert that every one of those values matches on the copy.